The code that schedules the recognition timeout keeps its whole body inside an if block that runs only when maxtime is given. Make the no-maxtime case read as an early exit and flatten the nesting, so the method is easier to follow. Behaviour must not change.

Right now the method reads the optional "maxtime" attribute. If it is non-empty, the method parses it with TimeSpanConvertor.TimeSpanFromStr and adds a delayed event to session.Call.SSK.delayedEvents. When that event fires, it returns at once if the call is disposed. Otherwise it calls BeginDestroySR and then op.DoCallback. In every case the method returns op. The scheduling logic sits inside an if block, so the delegate body is nested several levels deep.

I'll turn the condition around so that an empty or missing maxtime returns op at once, which matches the comment saying recognition continues until a handler takes over. Then the scheduling code can sit at the top level. I'm choosing a guard clause over pulling the code into a helper because the block is short and used only here. Nothing else needs to change. A test should check both paths. With no maxtime, no delayed event is added. With a maxtime, exactly one is added, and it skips BeginDestroySR when the call is disposed. Both paths should return the same op.